The EnumsTests fallback test switches StringManager to French and never switches it back. Other test classes then run against the wrong language and fail or pass depending on execution order. The test should leave the global language the way it found it, and test classes that touch shared game state must not run in parallel with each other.

Right now ALanguageWithoutATableFallsBackToEnglish calls StringManager.Initiallize, sets CurrentLanguageIndex to StringManager.French, and checks that Phrase.Loading still comes back as "Loading". It never restores the language. StringManager is static, so any later test in the same process sees French. EnumsTests is in the "StringManager" collection, so xunit serializes it only with that group. Classes such as LevelTimesTests can run alongside it or after it and see the changed language. The award-name code now builds chapter text through LoadingScreenDrawer.AppendCompleted, so probably more tests depend on the current language than before.

I'll save CurrentLanguageIndex before the change and put it back in a finally block, so a failed assertion still restores it. Calling Initiallize again does not clearly reset the language, so I won't rely on it. I'm moving EnumsTests to a shared "GameWorld" collection and adding LevelTimesTests to it, so every class that touches global state runs serially. The other affected test classes and the collection definition still need checking.